When I view favourites from inside one list, I get every line in the shared favourites file, including words that belong to other lists. The favourites view for a list should show only that list's favourite words. If it has none, it should say there are no favourites.

Right now ViewFavouriteWords reads FavouritesPath with ReadAllLines on every pass of its loop and prints whatever comes back. An empty array turns into the "Избранные слова отсутствуют." message. The file is shared between lists, so the header names one list while the body shows every list's entries. I'll keep the file shared and filter what I read. A line stays only if its term matches one of this list's FavouritesWords, checked as the line starting with the term followed by " - ". Including the separator avoids a prefix clash, so "cat" won't match "catfish - …". Once filtering is in place, the empty-array check also covers a file that holds only other lists' favourites. That case now reports no favourites instead of printing nothing.

The filter depends on the file lines using the same "term - translation" shape. That probably matches how favourites are written, but the writing code still needs a look. The existing test should change to match. It seeds owl and fox lines, adds cat to the list's favourites through the menu, and then expects the view to show only "cat - кот" before the Escape prompt. The owl and fox lines must not appear.